When an upload fails, because the server connection drops or the device stops responding, the error screen shows only the second message line. The first line, which says what went wrong, is hidden. Both lines should be visible so the user sees the cause as well as the advice to retry or reconnect.

In the error handling for errorindex 1 and 2, the form sets label_message_1's text and then sets label_message_1.Visible to false, while label_message_2 is made visible. The user sees "Please try again in a few minutes" or "Please connect the device and try again" with no explanation. The fix is to stop hiding label_message_1 in both branches. The two tests for the interrupted-server and device-timeout cases currently assert only that label_message_2 is visible. They should assert that both labels are visible, so the first label cannot silently disappear again.

Separately, the test helper Plugged resets ComClass._PatientID, _ABPData and _ABPSetting by hand. Its comment says these statics mimic a program start. That reset really belongs to the app: data read from a previous device should be forgotten whenever a new device is asked for its name. Moving the clearing into ComClass.GetName means a real device swap behaves like the tests. The test-only reset then becomes redundant, and I should drop it.